Tapping a reward grade that cannot be claimed still sends a claim. That covers a grade the player has not reached and a grade already taken. The server refuses it, the fish book closes, and a taken slot's check mark is lost. A tap on such a slot should do nothing: no request, the book stays open, and the slot keeps showing its current state.

In the reward slot tap handler, the code sends SendFishGuideBookRewardCollect whenever the slot's "On/Qty" object is activeSelf. Then, whatever happened, it switches "Off" on and "On" off. "On/Qty" is probably active on slots that cannot be claimed too. A taken slot shows "On/Qty/Check" under it, and the unreached second grade evidently passes the check today, since its claim goes out and is refused. So the test for a claimable slot is too broad. The visual flip also runs on taps that claim nothing. I will check "On/Qty/Value" with activeInHierarchy instead, since Value is probably shown only when a claim is possible, and I will move the Off/On flip inside the branch. A tap that claims nothing then leaves the slot as it was.

The test should pin down several things. Tapping grade "2" must not close the book within 30 frames. Tapping the taken grade "1" must keep its Check active in the hierarchy and the book open. The crystal count must stay at +5. The book must still close through "Child/Close", and fishing must still work afterward.